When the scene compositor shuts down, a faulted sink drain aborts the rest of teardown. Every remaining live sink drain, every retired sink drain and the later cleanup are skipped. Teardown should always run to completion and still report the failure, so that resources are not left half-released.

Right now the dispose path awaits each lease's DrainCompletion in a loop, then awaits Task.WhenAll over retiredSinkDrains. If any of those tasks faults, the exception escapes immediately. Later leases are never awaited, retired drains are never awaited, and the try block that follows never runs. The method already keeps a teardownFailure and uses MergeTerminalFailure to gather failures, so the fix is to route drain faults through that same path and not let them escape early. I wrap each per-lease await and the WhenAll await in its own try/catch and merge into teardownFailure. That way one bad sink can't stop the others from being drained. I keep the per-lease loop and do not fold it into one WhenAll, because the loop preserves ordering and collects each fault on its own. Surfacing the merged failure afterward probably happens further down already, but that still needs a look. A test should fault one live lease drain and check that later leases and retired drains are still awaited, the remaining teardown runs, and the fault is reported.